The enum metric test utilities no longer build against the renamed metric test types and the changed assembly loading call. Each per-enum test should be recorded under the `EnumMetricTest` type, so stored results name the right test kind. Assembly discovery should behave as before.

Right now each enum type gets its own `EnumMetricTest`, constructed with `MetricTestTypeEnum.EnumComparisonTest`. The metric test types are being reorganised. The grouping test is now `EnumMetricTestAggregator` and the system-level one is `SystemTestAggregator`. That leaves `EnumMetricTest` as the name for the leaf test that runs per enum. `EnumComparisonTest` probably no longer fits, and may not exist at all. The stored result keeps the type as its member name and parses it back with `Enum.Parse`, so the leaf has to carry `EnumMetricTest` for its results to read back as that type.

`GetApplicationAssembliesInApplicationCurrentDirectory` probably now returns a collection rather than an array. I'll call `ToArray()` on the result, so the local stays `Assembly[]` and the foreach is untouched. That is less churn than retyping the variable. If the return type is not a `List`, I need to check that a LINQ using is present.

A test should pin down two things. First, each enum's child test reports type `EnumMetricTest` under an `EnumMetricTestAggregator`. Second, the same assemblies and enums are still discovered.